When several threads save to one shared cache at the same time, the cache's in-memory bookkeeping can be corrupted or can throw. Separately, a cache file left behind by an earlier run is treated as valid even though nothing records how old it is. Concurrent saves should work reliably, and a file without a recorded entry should not count as a usable cache.

Today `InsertToFilemap` checks `fileMap` with `ContainsKey`, then calls `Remove` and `Add`, with no synchronization. This is probably a plain dictionary. Two threads saving the same day can interleave between the check and the `Add`, which makes `Add` throw on a duplicate key or leaves the map in a bad state. `exitInBuffer` reads the same map unguarded. I will lock `fileMap` around both the remove-and-add and the lookup, which is simpler than switching to a concurrent collection. In the save path, the stream opened with `File.Open` is never closed if `WriteObject` throws, so I will wrap it in try/finally. How the file write itself behaves under concurrent saves of the same day still needs a look.

The second problem is in `exitInBuffer`. It returns true when there is no entry at all, so a file that only exists on disk passes as fresh. It should return false for a missing entry, while a null entry still counts as fresh. The tests should save from several long-running threads at once, and should check that `exitCache` is false for a bare empty file and true after a real `Save`.